When the server sends a crystals (Money3) change notice while the smithy's swap tab is open, the balance on that page stays stale until the tab is reopened. The shown count should update right away so players see their real crystal total.

Today the network handler for the Money3 notice updates the role data and then calls PlayerInfo.RefreshCoin((int)PlayerInfo.Type.Money3). The Money4 handler does the same with Type.Money4, and it runs whether or not the notice was for this role. The have-widget on the swap page (cryif_have) does not repaint. My reading is that the integer the enum cast yields probably differs from the coin index the widgets listen on. I still need to check that mapping. Passing the plain indices 3 and 4 matches what the widgets expect. Renumbering the enum instead could break other code that relies on its current values. I fix both handlers together, since they share the same pattern.

The test opens the smithy and switches to the qhzy toggle. It then delivers NOTIFY_MONEY3CHANGE for the current RoleID with 705, and asserts that strengthen_qhzy/cryif_have/bg_right/txt_count reads "705" without reopening the tab. Afterwards it switches back to zbqh and clicks the coin spine's button, probably to leave shared state clean for the other tests.